When saving a document fails because the file can't be opened for writing, the app still acts as if the save worked: it reports success and puts the file in the recent-files list. A failed save should report failure, and the unsaved file should stay out of recent files.

In this save method, after the form title is updated, the result of m_document.SaveDocument(FileName) goes into a local bSave and is thrown away. AddRecentFile for rfXPAD runs no matter what. The method returns bSaved, and this branch never assigns it. The existing comment says the return value only reports whether a name was available. The document-level SaveDocument also ends with a flat return true, so even a correct check would always pass. I'm changing it to return m_bOpen, so the result reflects whether the file could be opened for writing. Here, I assign the result straight to bSaved instead of a throwaway local, and I call AddRecentFile only when the save succeeded.

The callers in the other file that add the file again under its resource type need the same guard. They should also pass retS through instead of forcing ret = true. That way none of the recent lists picks up an unsaved file. Text and UpdateTitle still run before the write, so the title changes even if the save fails. I'm leaving that alone for now, but it probably deserves a look. A test should save to an unwritable path and check two things: false is returned, and no entry appears under rfXPAD or the resource type. A writable save should still return true and add the entry.